The swept-line hit in this component checks whether a target has already been struck and then records it as a separate step, so each target costs two set lookups. That is wordier than needed. It should do one lookup and keep the same rules: every enemy hit once per sweep, no target skipped.

Right now, for each target, the loop skips it if it is not an enemy of the owner, if `struck` already holds its health component, or if its foot position lies farther than `width` from the segment swept between `previous` and `front`. Only then does it add the component to `struck` and call `DALVEVIKRadiance.Deal`. Since `struck` is probably a HashSet, its `Add` already reports whether the item was new. I can fold the membership check and the insert into one call at the end of the condition. That probably needs confirming, because a list's `Add` returns nothing.

Order is the one real edge case. The `Add` has to come after the enemy test and the distance test. Short-circuiting then ensures that a target out of reach on this tick, or a non-enemy, is never recorded. A target still ahead of the sweep can be hit on a later tick, exactly as it is today. Putting `Add` first would silently mark targets that were never damaged. Nothing else needs to change. A test should pin down two things: a target inside the width takes one hit of the coefficient across many ticks, and a target the sweep reaches only later still takes its hit.